When a player searches at random, finds no match and hosts, and their program is then killed without sending a drop, their match stays listed. A later random search can pick up this dead match instead of hosting. Matches whose host has gone quiet should stop being offered.

At present the matchmaker probably keeps a listed match until its host asks for it to be dropped. A host that is killed never asks, so the entry stays in the "list" result with its networkId, and a later random search can join a host that no longer exists. The fix I have in mind is for the matchmaker to treat a match whose host has gone quiet as gone. Either liveness is checked when matches are listed or searched, or stale entries are pruned from the same path. The alternative is to depend on the client sending a drop on quit, but that cannot cover a hard kill. How quiet counts as gone, and whether the host refreshes its entry in the background, still needs a look in the matchmaker and the host's networking code.

The test should pin down the whole scenario. The other program names itself bob and clicks random search. We wait until the matchmaker's list contains a networkId, which shows it hosted. Then we kill that process and wait about four seconds. Next, alice searches at random, and NetworkServer.active must become true, meaning she hosts instead of joining the dead match. The wait has to be longer than whatever quiet threshold is chosen.